When the call service sends back a reply that has a head element but no body element (or the reverse), GetCallStatus in CallMapper throws an InvalidOperationException instead of handling the reply. A reply with only one of the two sections should still be read: use its status and error fields when they are all there, and return null when they are not, the same as any other reply it cannot use.

Right now GetCallStatus returns null early only when the text contains neither "body" nor "head". If just one of the two words is present, the code goes on to call First() on both the head and body element sequences. For the section that is missing, First() has nothing to return and throws. The later logic already allows for a missing section: it returns null only when head and body are each missing status, error_number or error_message. So the crash comes before the mapping even runs. I'll switch to FirstOrDefault and use null-conditional access for each Element lookup. A missing section then just gives null elements, and the existing null check decides what happens. I could make the early guard stricter instead, but that would throw away a head-only reply that has everything it needs. I'll leave the double parse alone.

The test that currently expects InvalidOperationException for a head-only reply with only status needs to expect null instead. The unused System using in that test file can go. I'll also add a test with a head-only reply carrying status 0, error number 7 and message "head". It should map to those three values, which shows that a single section is actually read and not just tolerated.